The Meldung factory in the validation layer still builds messages with outdated default classifications, Technisch and NichtErneut. It also raises a catalogue gap under an old exception code. The shared enums now have new members: Laufzeit as category, FachlicheVerletzung as transmission status, and a dedicated exception code for a message ID missing from the DB. The factory's defaults, its missing-text exception and its doc comment should match these.

GetMeldung(ErrorCode, params object[]) is the base that every other overload delegates to. It builds a fresh Meldung on each call, using the formatted ID and the catalogue text, Art Fehler, Kategorie Technisch and UebermittlungsStatus NichtErneut. The text lookup further down throws a DormetorException with ExceptionCode.MissingMessageException when a code has no entry or an empty text. The shared enums have moved on: the category is now Laufzeit, the status is FachlicheVerletzung, and the exception code for the gap is MeldungIdNichtInDb. The same rework renames ReferenzTyp.PatientId to Patient in the related validators. I am changing the defaults inside this one initializer rather than in each overload, because everything funnels through it. Overloads that set their own category or status afterward probably still need a look.

The doc comment names the defaults, so it has to change along with them. The exception still carries GetErrorId(code), so the ID reported to callers stays the same. A test should check that a plain GetMeldung call yields Fehler, Laufzeit and FachlicheVerletzung. A second test should check that an uncatalogued code throws a DormetorException with MeldungIdNichtInDb and the formatted ID. The unformatted-template behaviour with null parameters is unaffected.